The New, Recommended and Special product pages don't list the right products. Each should show only the products carrying its own flag (new, recommended or special), but the listing query can't filter on those flags. Choosing ascending order on the New products page still sorts descending. Shoppers browsing these sections see the wrong items in the wrong order. Each page should show only its own products, in the order the shopper picks.

The product listing query in the data layer builds its where clause from the fields set on the query object. It can narrow by IsHot but not by IsRecommended, IsSpecial or IsNew, so these three pages probably get every product in the category range. The sort clause always appends " desc" after a sorting name that passes IsSafeSortingName. The IsAsc value the page takes from hidSortType is never read there. I'll add three nullable flag filters in the same style as IsHot. When a flag is null it adds no condition, so other callers keep their results. The sort direction becomes ascending only when IsAsc is exactly true; false or null stays descending, and a name that fails the check still skips ordering. The three pages then need to set their own flag on the query, and that page code still needs a look.

The test makes four products in a fresh category whose names end in a unique suffix, and it filters the page output by that suffix. Products get their flags from defaults, which it then clears or sets so each has a clear role. It posts back to NewProduct.aspx with hidSortField [MarketPrice] and hidSortType true, then false, and expects the two new products in opposite orders. That probably relies on the third Db.Product argument setting the price. CommendProduct.aspx must show only the recommended one. SpecialProduct.aspx must include the special product's title and leave out a new one.